Several level and gift helpers in this data-access class use local variable and parameter names that say nothing about what they hold: a weight total called `count`, star thresholds called `strs`, a star count called `level`, a list of levels called `stringList`, a level ID called `intValue`, and a boolean called `flag`. The comments already describe these values correctly, but the names contradict them, which makes the code harder to read and review. Please rename these so each name matches what the value actually is. Behaviour must stay exactly the same.

In `RandomEventLevel`, the second parameter is passed to `UnityEngine.Random.Range(0, count)` and then the loop subtracts `ToolsForEventWeight` from the draw. The comment already calls it the total of the weights, so `count` misleads. A reader would take it for `levels.Count`, which it is not. In `GetLevelStar`, `strs` holds the split `StarScore` thresholds and `level` holds the star count that is returned. In `GetLastLevelByPlanetId`, `intValue` starts as the player's level and may be replaced by a level ID, and `stringList` is a `List<Level>`, not strings. In `ContainsChristmas`, `flag` only says whether an event row exists for the planet.

The problem is only the names. I rename them to `total`, `thresholds`, `stars`, `level`, `levels` and `contains`. I could restructure things, for example return directly from `ContainsChristmas` or drop the mutable local in `GetLevelStar`. I'm not doing that: the task is to keep behaviour the same, and a rename-only change is easy to check line by line. I also leave the `InPlantID` parameter name and the odd `+ string.Empty` in the query string alone, because touching them widens the change with no clarity gain that matters here.

None of the renames cross a method boundary except `count`, which is a positional parameter of a private method. Callers pass it by position, so nothing outside needs to change. I should still check that no caller in the class uses a named argument `count:`. In `GetLastLevelByPlanetId` the new local `level` doesn't clash with anything in scope, and `levels` doesn't shadow a field as far as this method goes. That is worth a quick compile to confirm.

For edge cases, nothing should move. A zero total still makes the random draw return 0. A score below every threshold still gives 0 stars, and "100|200|300" with 250 still gives 2. When the player's level sits on the planet base range it is still returned as-is. If no later-planet ID is found after index 0, the player's level is kept. `ContainsChristmas` still rounds to the planet base before the lookup.

Tests should pin down these behaviours, not the names. `GetLevelStar` with "100|200|300" should give 2 for 250, 0 for 50 and 3 for 300. `GetLastLevelByPlanetId` should cover the direct-return path and the previous-ID path. `ContainsChristmas` should be checked with a level ID inside a planet that has an event row and one that doesn't. If existing tests pass unchanged, that confirms the rename.